The Allegro courier is now named ECourierType.AllegroOne, replacing the old Allegro member. The parcel dimension setter registration still points at the old name, so the build fails. Allegro One shipments need to resolve to their dimension setter again, the same way other couriers do.

The constructor fills vrcParcelDimensionSetterDictionary with one setter per ECourierType: UPS, Ruch, CZL and so on. The Allegro entry is keyed on ECourierType.Allegro. The enum now names this courier AllegroOne, and other places are being moved to it, such as the operations factory, the label printing switch and the courier account lookup. So the key here has to follow. I keep mapping it to Cl_AllegroParcelDimensionSetter, because the setter itself is unchanged. Only the enum member moves.

I could add a second key, but the old member no longer exists, and two keys for one courier would invite duplicates. A plain rename is enough. GetParcelDimensionSetter probably looks up by key, so a test should check two things. Asking for ECourierType.AllegroOne should return a Cl_AllegroParcelDimensionSetter. The other couriers should still resolve as before. Anything else that still uses the old Allegro name needs a look so that the whole project compiles.